Several vendor stock tables take their numbers from the gold-weight constant `GoldPerStone`. Some goods use it for how many units a vendor carries, such as blank scrolls, folded cloth, reagents, beeswax, kindling, boards, ingots, leather and fish steaks. Others use it as a price, such as the buckler, studded gorget, studded bustier, citrine and amber. Retuning how much gold weighs would therefore silently change shop inventories and prices. Vendor stock and prices should be plain shop numbers, independent of gold weight, and every current value should stay exactly as it is.

The stock setup in `WorldSim` builds a `List<VendorGood>` for each `VendorKind`. Each entry takes a graphic, a name, then two numbers. Going by the entries, the first number is the price and the second is how many the vendor carries. Most entries use literal numbers like 20, 10, 25 or 100. A scattered set instead pass `GoldPerStone`, and they pass it in both slots. For bulk goods like iron ingots, boards, cut up leather, folded and uncut cloth, blank scrolls, beeswax, kindling, Ginseng and Garlic, it sets the quantity. For the buckler, studded gorget, studded bustier, citrine and piece of amber, it sets the price.

The problem is that `GoldPerStone` describes the weight of coins, not anything about shops. It probably lands in these tables only because it happens to equal the number someone wanted. Anyone who tunes gold weight later would also change how many blank scrolls the mage and scribe stock, and what a citrine costs. There would be no warning, and nothing in the vendor code would show the link. Price and quantity are also different kinds of number, so one constant meaning both is doubly wrong.

I'm replacing each use with the literal 50, which is what I expect `GoldPerStone` resolves to today. I considered a new shop constant, something like a default bulk stock, but that fits badly. The same value serves as a quantity in some rows and a price in others. A single named constant would just recreate the same tangle under a new name. Splitting it into a price constant and a quantity constant would give names to values that only agree by chance. Every neighbouring entry already uses bare literals, so plain 50s match the file and let each row be tuned on its own.

The main edge case is keeping behaviour identical. Before I commit, I need to confirm that `GoldPerStone` really is 50 at its definition. If it is anything else, these edits would quietly change prices and stock, which is the opposite of the goal. I also need to cover both argument positions and every table. That includes the mage's list, which is assembled with `Add` calls rather than an initializer, and the mage comment notes that line order sets display order. So I only change values in place and never move rows. Duplicate goods across vendors, like beeswax at price 1 for two vendors and price 2 for the farmer, keep their own prices untouched.

`GoldPerStone` itself stays where it is, since gold weight still needs it. I should search the rest of the project for other uses of it in vendor or economy code. Any use where it stands for something other than coin weight has the same problem and probably deserves the same treatment. I won't assume that there are or aren't any.

A test should pin down the stock tables directly. It should assert price and quantity for a sample of the affected goods: the buckler and citrine at price 50, and iron ingots, boards and blank scrolls at quantity 50, for each vendor that carries them. It should also check that the mage's ordering of blank scroll, pen and ink, and spellbook stays unchanged. If the test setup allows it, a case showing the stock tables no longer depend on the gold-weight constant would guard against the coupling coming back.